The presentation layout capture code has needless `(Interactive)` casts in several places where it raises routed events on buttons and borders. The values already have static types that support `RaiseEvent`, so the casts do nothing except add noise. They probably also trigger redundant-cast warnings or IDE hints. I want these calls cleaned up so the event-raising code reads plainly, stays consistent across the file, and produces no redundant-cast diagnostics. The tests must behave exactly as before: same events, same targets, same checks.

Right now the capture routines raise click and pointer events by wrapping the target in a cast first, as in `((Interactive)exit).RaiseEvent(...)`. The same shape recurs in several places. The alignment loop does it on the button picked with `buttons.Single(...)`. The fullscreen exit button does it, and so does the loop over `placements`. The direct click on `manager.Required<Button>("PresentationArrangementVerticalHistoryFirst")` uses it. The local `Drag` helper uses it for its press, move and release on a `Border`. The local `Click` helper uses it on `Find<Button>(id)`.

In every case the expression being cast already has a type that derives from `Interactive`. `Button` and `Border` are controls. `Find<T>` is constrained to `Control`, and `Required<Button>` returns a button. So `RaiseEvent` is reachable without the cast. For `buttons` and `placements` the element type is probably `Button` or at least a control, judging by how `AutomationProperties.GetAutomationId` and `ToolTip.GetTip` are used on them. I should confirm that their declarations are not typed as something broader before I drop the cast there.

The cast is an upcast, so it cannot change which method is called. `RaiseEvent` is defined on `Interactive`, and none of these derived types appear to hide it. That still needs a quick check, since a `new` method on a derived type would make the cast meaningful. If nothing shadows it, removing the cast is purely cosmetic and the dispatched events are identical.

One alternative is to keep the casts and suppress the diagnostic. Another is to introduce a small helper that raises a click on any control. Suppression keeps the noise in place. A helper would add indirection for one-line calls, and the file already has local `Click` and `Drag` helpers that cover the repeated cases. The simplest consistent fix is to call `RaiseEvent` directly on the typed value everywhere.

In `Drag` I only remove the casts on `f`. The event-args constructors still take `f` as the source, `desktop.MainWindow!` as the root, and the same points from `Center(f)` and `Center(t)`. The rising `stamp`, `stamp+1` and `stamp+2` values stay as they are, so the press/move/release sequence is untouched. The surrounding assertions do not change either: the alignment check on the long target sentence, the `window.IsVisible` check after exit, and the preference checks after `FlushPreferences`. Nothing else in the file needs to change, and no other file depends on these lines.

For verification, the existing capture run is the test. It should still pass all of its checks. Alignment clicks must update the target `TextBlock` immediately. Exit must hide the projection window. Each placement icon must persist `HistoryFirst` and the arrangement in slot 1. Drag reordering must change order but not the selected set. The build should also show no new warnings and no remaining redundant-cast hints at these call sites.